The search screen tests have to `lock (gateway.Received)` every time they read the fake gateway's request log, because the handler appends to that log from other threads. This is easy to forget and makes the assertions noisy. The log should be safe to read concurrently without callers taking a lock.

Right now the test gateway's `Received` is a plain `List` of (Method, Path, Body). `SendAsync` appends to it inside a lock, and `Sent` reads from it inside a lock. Because it is a bare list, every test that asserts on it also has to wrap the read in `lock (gateway.Received)`, as the two `SearchScreenTests` checks on `SearchTests.QueryPath` do. Any reader that forgets the lock risks reading while another thread is appending. The fix belongs in the collection itself, so callers no longer have to remember anything.

I'll make `Received` a `ConcurrentQueue`. `SendAsync` will `Enqueue`, and `Sent` and the tests can run LINQ over it directly, since enumerating gives a snapshot and order of arrival is kept. That matters because `Sent` relies on `Last` returning the newest request for a path. I considered a locked wrapper, but the concurrent queue gives the same guarantees with less code. Both test assertions then drop their lock blocks. Other tests that lock on `Received` probably need the same cleanup, and that still needs checking.